The gradient styles agbVariation2, agbVariation3 and agbVariation4 all come out in the PDF looking exactly like the style before them. Each should draw its own direction or shape. That way a chart or shape fill matches the variant chosen in Excel.

In the switch on xlGradationType, agbVariation2, agbVariation3 and agbVariation4 each loop over the colour stops from 1 to below m_nCount. For each stop they call xlsdraw.DrawGradation2 with the same rectangle, the same points, the stop percentages and colours from m_alPer and m_alColor, and a style argument of 5. Because all three pass 5, DrawGradation2 gets identical input for three different variations. That is why they look alike. The case just before agbVariation2 probably also maps to 5, and the three were copied from it without changing the number.

The smallest fix is to give each variation its own value: 6, 7 and 8, in order. The loop and the stop handling stay as they are. I still need to check that DrawGradation2 has branches for 6, 7 and 8 and does not treat them as out of range. A test should render each variation with two or more stops and confirm that the three fills differ from one another and from the style-5 case.